The MainWindow code is hard to read and maintain because its names are meaningless or inconsistent. Two imported namespaces are called just "b" and "c". The localizer's message lookup goes by a different name in each partial file: Get in one, T or A in others. Helpers have vague names like InitializeAsync2, and one method reloads the editor for the current view under a name that hides that purpose. I want one clear, descriptive name for each concept, used the same way in every MainWindow file, with no change in behaviour, message keys or message arguments.

MainWindow is split across several partial files, and they no longer agree on names. This file imports the namespaces b and c. Apart from one status line set straight from response.Message, every status and log message goes through Localizer.Get with a key such as "status.search.stale" or "log.node.notintree" plus any format arguments. Sibling files call what looks like the same lookup through Localizer.T or Localizer.A. After a search hit or a reference switches the view, the code calls ReloadDocumentAsync so the editor text matches the view that the line and column refer to. The handshake stores info.EngineVersion in a field called engineVersion.

None of this is broken at runtime. The cost is in reading the code. A reader can't tell from b and c what the namespaces contain. Three spellings of the localizer lookup suggest three different behaviours, although every call site uses them the same way: a key, sometimes followed by arguments. Whether T and A are separate overloads or aliases needs a look in the Localizer class itself. Either way, I want one name left. I'm choosing Translate because it says what happens to the key, whereas Get, T and A say nothing. The namespaces become Sessions and Prompts. That means the base list in the other partial declaration, which currently spells out c.IDocumentHost and b.IStatusReporter, must become Prompts.IDocumentHost and Sessions.IStatusReporter.

I considered adding Translate as a thin wrapper and leaving the old names in place. That would keep the build green with less churn, but it keeps the ambiguity that motivates this work. Readers would still meet Get, T and A and wonder whether they differ. So I'm renaming outright and removing the old names. The compiler then finds every call site I miss.

The same rule applies to the other names. ReloadDocumentAsync becomes RefreshViewAsync, because its job here is to re-fetch the text for the newly selected view. engineVersion becomes engineDescription; the field probably feeds display text more than a version comparison, but I should confirm how it is read before settling on that. In the sibling files, InitializeAsync2 becomes CloseDocumentAsync, since OpenFileAsync calls it first to drop the previous document. SaveImageAsync becomes ChooseSaveTargetAsync, since it returns a path or null when the dialog is dismissed. LayoutReader.A becomes Render.

I need to keep the edit tight so behaviour doesn't drift:
- Every message key stays exactly as it is.
- Every argument list keeps its order, including address.ToString("X8") and the `workspace?.Name ?? ""` fallback.
- The order of the guards around a search hit doesn't move: the node lookup, the view check, the line-range check (hit.Line < 0 or >= LineCount) and the trimmed-text comparison.

Because all the files are one partial class, every renamed member has to change in all of them at once. That includes the Localizer definition, the namespace declarations for Sessions and Prompts, and any other callers elsewhere in the project, which I still need to sweep. One sibling file also gains using directives for Bookmarks and the service contract, and another gains System.Linq, which their code needs once the names resolve.

Mostly the build itself proves the change, since any leftover old name fails to compile. Beyond that, a test should pin down that Translate with a given key and arguments produces the same formatted string the old lookup produced. Navigation tests should confirm that a hit past the end of the document, or whose line text no longer matches, still sets the "status.search.stale" message and leaves the caret alone. They should also confirm that a node missing from the tree still logs "log.node.notintree" and sets "status.node.notfound".